The multi-calorimeter's channel box (MultiCalControl) comes up with no edit box inside it, or with the edit box out of place. The box's base lays it out before the subclass has made its edit control. Once the box's window exists, the edit box should be inside the box and placed within its client area.

OnLayout in the base control returns early when hasEditControl() is false. Otherwise it asks getEditControl(TextRectangle) for the edit control, and if that differs from the current one it swaps it into Controls. The trouble is timing. The base constructor triggers a layout before a subclass such as MultiCalControl has built its edit control in its own constructor. That early layout works from a half-made object. Afterwards nothing reliably lays the control out again.

I'll defer placement until the handle exists. OnLayout will also bail out when IsHandleCreated is false, and OnHandleCreated will call PerformLayout. By then every constructor has run. Layouts after that keep working as they do now. The alternative of asking every subclass to call PerformLayout at the end of its constructor is easy to forget. A test should create a MultiCalControl, call CreateControl, and assert that there is exactly one child whose bounds lie within ClientRectangle.